When a player highlight's delayed clear fires, it tears down the whole highlight. Removing it later then no longer restores the pawn. The clear should also touch nothing once the pawn is gone, or its handle now names another entity. The timed clear should only stop the effect around the pawn. The slot should keep owning the highlight, so a later removal still cleans up properly.

Today the delayed callback checks only that `_playerHighlights` still maps the slot to this same highlight, then calls `Dispose()`. `Dispose` stops and destroys the particle. It probably also does the pawn restoration that a later removal relies on, but that still needs a look. If it does, running it early spends that cleanup too soon, and the real removal finds nothing left to undo. The callback also never checks that the pawn is still valid or still the entity it was made for.

I'd rather not split `Dispose` or add a disposed flag. Instead I'm adding a narrow method, `ClearPoleShellsKeepOwnership`, that stops and destroys only a valid `Particle` and nulls it. The highlight stays in the dictionary. Two guards go with it. `RunObstacles` lists the pawn when it is invalid or its `EntityHandle` no longer equals `Handle`. `HasCreatedPoleSlot` confirms the particle is valid and that its first control point in `HighlightPointEntities` is still this `Handle`. The callback clears only when there are no obstacles and the pole check holds. Tests should cover four cases: a replaced highlight is left alone; a stale or reused pawn handle blocks the clear; a normal clear removes the particle but leaves the slot entry; and a later removal still restores the pawn.